Delayed sounds only play while a player exists. In menus, loading screens or other player-less states, queued sounds stall and the sound timer freezes. When sounds are stopped, any queued delayed sounds still fire later. Delayed sounds should keep their timing regardless of player presence and should be dropped when everything is stopped.

Right now Update returns early when M2.Player.Instance is null. That happens before mTime advances and before ProcessDelayedSounds runs. So with no player, the clock stops and nothing in the delayed queue is processed. Once a player appears, the old queue probably all fires at once, or with the wrong offsets. The only thing in Update that really needs the player is copying its localPosition onto this object, so that sources here sit at the listener. I'll move the time increment and the delayed-sound processing above the null guard and leave the guard in place only for the position follow.

The stop-all routine clears GUIEffect, mPauseIndex and the 3D effects, but it never touches mDelayedSounds. A sound queued just before a stop still fires afterwards. I'll clear that list alongside mPauseIndex. A test should cover two things. A delayed sound queued with no player instance still plays after its delay. A delayed sound queued before the stop routine never plays.